Stage tests start play directly from a freshly constructed game, not from the title menu the way a player's New Game does. They should start from a first-start boot at the title menu, so tests exercise the real path and catch menu-dependent start-up problems.

Play currently registers the stage scene, creates a bare GameHost, runs two frames, and then calls Main.Instance.StartMainGame with the scene and start point, followed by 100 frames. That skips the title menu completely. Whatever the menu sets up before New Game is never there, so these tests run against a state real play never reaches. I'll have the boot go through StartTests.FirstStart, which probably already brings the game to the title menu as a first start. Then I'll send the command sequence "wait 100", "Accept", "wait 100" so the menu is accepted and settles before StartMainGame is called. I prefer reusing that helper and the command strings over hand-rolling frame counts here, because it keeps the boot path shared with the start tests.

One point still needs a look. If Accept on that menu itself starts a game, calling StartMainGame afterwards might double-start. What Accept actually does is worth checking. The doc comment needs updating to describe the title-menu boot. A test using Play should confirm the player ends up at the start point in the registered scene after this longer boot.